The IO settings dialog does not survive being closed with the title-bar button: that close tears the form down, so the same dialog cannot be shown again. Its "window on" state is also wrong, because opening the dialog never marks it as showing. It should behave like OK and Cancel: only hide, keep its state accurate and be reusable.

Today the method that opens the form calls this.Show() without setting p_WindowOn, so WindowOn stays false while the dialog is visible. The Cancel path hides the form and clears p_WindowOn. The title-bar close, though, goes through the normal WinForms close. For a modeless form shown with Show, that close disposes it, so the owner's next ShowWindow call would probably hit a disposed object. The fix is to set p_WindowOn = true just before Show. I also add a FormClosing handler that, when CloseReason is UserClosing, cancels the close, hides the form and clears the flag. That matches the new DODISettings and SPISettings dialogs.

I limit the cancel to UserClosing on purpose. If every close were cancelled, application exit and the closing of an MDI parent could no longer dispose the form. The handler has to be wired in the designer's InitializeComponent next to Name and Text. A test should close the dialog through the title bar and show it again without an exception, and check that WindowOn is true while it is visible and false after OK, Cancel or the title-bar close.